Cancelling on the Quantum callbacks listener leaves it stuck. After InvokeCancelCommand, IsDoneCancel keeps returning false until something else calls HandleCancel. Anyone waiting on it can hang. A cancel with nothing of this listener's own to wait for should finish right away, so callers see IsDoneCancel true again.

Right now InvokeCancelCommand returns early unless a runner exists and the scene switch has begun. Past that guard it sets isCanceling and cancels cancelTokenSource, and that is all it does. The doc comment on IsDoneCancel says it stays false after a cancel until HandleCancel resets the flag. So the cancel only completes if some later path happens to call HandleCancel. Probably nothing reliably does, because this listener has no pending work of its own left to finish. Anything polling IsDoneCancel, such as a cancel coordinator or a return-home flow, then waits on a flag that never clears.

My fix is to call HandleCancel straight after cancelling the token, so the cancel is handled synchronously. I don't want to add some later hook to finish it, because there is nothing to wait for. The early-return path is unchanged, so IsDoneCancel stays true there. I need to check that HandleCancel is safe to run inline. It should tolerate cancelled tokens and not re-enter InvokeCancelCommand. I also need to check whether another caller now runs it twice, and fix both doc comments to match. A test should pin down that IsDoneCancel is true right after InvokeCancelCommand returns while a runner is present, and that the flow back home after a match still completes.